The leaderboard code uses misleading variable names. In the player-count continuation, the lambda parameter `count` is actually a task and not a number. In the rank-progression display, a variable named `ranking` holds the change in rank since midnight, not a rank. This makes the code easy to misread and easy to break. Please rename these so each name says what the value really is. Behaviour must stay exactly the same.

The `ContinueWith` lambda after `CountAsync()` takes a parameter named `count`. The code checks `count.IsFaulted`, `count.IsCanceled`, `count.Exception` and `count.Result` on it, so it is the task and not the number. Reading `count.Result` looks odd, and someone could easily write `count` where they mean the integer. I'll rename it to `countTask`. That keeps `.Result` readable, and `playerRanking` still gets the task's result. The faulted/cancelled check and the `return -1` stay as they are.

Further down, the value computed from `rankingAtMidnight.Value - (newRanking - 1)` is a signed delta, or 0 when there is no midnight value. It drives the "+0;-0" text, the green/red/grey colour, whether the arrow is shown, and the arrow's flip via `-Mathf.Sign`. Calling it `ranking` sits badly next to `newRanking` and `playerRanking` and suggests a position. I'll call it `change`, which matches the comment above it that already talks about "the change".

Both are local renames. The lambda parameter and the local variable are scoped to their own blocks, so nothing else in the project should refer to them, though a quick search for any other `ranking` local nearby is worth doing. No formulas or conditions change. For tests, the useful checks are behavioural. The sign rule should hold: midnight rank 50 and current 0-based rank 44 show "+6" in green with the arrow flipped. A null midnight value should show 0 in grey with the arrow hidden. A faulted count should still rethrow the first inner exception.